Several stored-procedure wrappers are near-copies of each other. The delete and update wrappers each rebuild the exact parameter list of a matching insert wrapper and differ only in the procedure name they call. Examples are policies-for-snapshots-in-use, configuration and agent. Any fix to parameter names or types has to be made in several places. The parameter-building logic should exist once per parameter shape.

This file's public Execute(iSnapshotDbId, strPolicyUri) builds two input parameters, snapshotinuse_dbid as Int32 and policy_uri as String. It runs ms_strProcedureName through NStoredProcedure.Execute and returns false on a non-zero return or on an exception, which it logs together with the procedure name. sx_Delete_PoliciesForSnapshotsInUse does the same thing under its own name. I'll move the body into an internal overload that takes the procedure name as its first argument. The public method then just forwards ms_strProcedureName. The delete class can call the overload with its own constant and drop its copy along with its now-unused usings. I'm making it internal rather than public so the shared entry point stays inside the assembly. The log message has to use the passed-in name as well, otherwise a failing delete would be logged as the insert.

The same split applies to the configuration and agent wrapper pairs. The comment on each thin wrapper's name constant needs rewording, since those classes no longer declare parameters themselves. A test should check that the delete wrapper sends its own procedure name along with the same two parameters, and that a failure is logged under that name.